In the crane general editor, a new "Crane Elements" section is added to the explorer panel every time the element list is rebuilt. Repeated refreshes leave duplicate sections stacked up. The panel should show exactly one current "Crane Elements" section, with the newest list.

Right now, each time the code path runs that builds `ss` from `collist` (BeginInit, SetSource, EndInit), it adds a fresh AccordionItem headed with the localized "Crane Elements" to `explorer.Items`. It never removes anything first. This code probably runs whenever the cranes are set or reloaded. If so, every pass appends another accordion entry, and stale copies pointing at old sources stay behind. The cause is that the editor keeps no handle on the item it created.

I'll keep a reference to that item in a private field on `CraneGeneralEditor`. Before adding a new one, I remove the previous one from `explorer.Items` if it exists. I could clear `explorer.Items` entirely, but that would also remove any other accordion items the explorer holds. Finding the item by matching its header is also weaker, because the header text is localized.

On the first run the field is null, so nothing is removed. One edge case: the new item is appended at the end, so if other items are added later, its position can change between refreshes. A test should refresh twice and check that exactly one "Crane Elements" item exists and that its ItemsSource holds the latest `ss`.